The local avatar HUD element starts out hidden but still interactable. For the first frame there is no avatar, yet it can be clicked or focused while invisible. It should start both hidden and non-interactable, so it only accepts input once it is actually shown.

Right now `Awake` sets `canvasGroup.alpha` to 0 but `interactable` to true, and `localHide` defaults to false. So the element begins in a mixed state. It is invisible, but the `CanvasGroup` still takes input until `Update` runs and switches interactable off when there is no avatar. That leaves a window where hidden controls respond, and the starting state disagrees with the flag meant to track it. I am going by the old comment for the `Update` behaviour, and I should check that `Update` really keys on `localHide` the way that comment says.

I want the starting values to describe one consistent hidden state: `localHide` true, alpha 0, and interactable false. I prefer this to only turning off interactable while leaving `localHide` false. If `Update` compares `localHide` to decide when to change state, a wrong initial flag could skip or repeat the first change. With the flag set to hidden, the first `Update` that has an avatar should set alpha to 1 and interactable to true. A test should pin down that right after `Awake` the element is not interactable, and that it becomes visible and interactable once an avatar exists.